Two problems show up in the movie window when it runs on Mono. First, after deleting a movie with the Delete button or the Delete menu item, the grid and the New panel no longer point at the same movie: the panel jumps one movie too far. Second, Save and Exit (answering Yes) from the menu lose whatever was just typed into the box that still has the focus. Exit can even treat a newly typed record as blank. After a delete, both the grid and the panel should show the next movie, and menu saves should keep every typed value.

Both delete handlers just call Movie_SKBindingSource.RemoveCurrent(). On Mono, the grid reacts before the row is gone. It moves the binding source's position to the index of the next row. Once the row is removed, that index holds the movie after the next one, so the panel ends up one movie past the grid. I'll read Position before RemoveCurrent and set it back afterwards. After the removal, that same index holds the movie that followed the deleted one. Deleting the last row should probably still be fine, because the binding source clamps the position. That is worth a look, though.

For saving, the Save menu item calls EndEdit and then Update. A menu item takes no focus, so the focused text box never validates. Mono's EndEdit does not read the bound controls, and its Validate does nothing. The typed value never reaches the row. Calling Me.ValidateChildren() first makes every bound box write its value, the focused one included, which is broader than Validate alone. The Exit-Yes path needs the same call before DropBlankRecord. Otherwise a new record whose name is still only in the focused box looks blank and gets dropped.

Tests should cover the following. Deleting from the middle of a list with the button leaves both the grid's current row and NameTextBox on the next movie. A second delete from the menu, followed by a save, removes the right rows. A value typed into a focused box is stored by the Save menu item. A new record typed before Exit-Yes reaches validation and is not silently discarded.